MessageKit observers are registered with bare integer IDs such as 10 and 20. The reader cannot tell which event each one means. Subscribers in different files have to agree on the same magic number. A typo silently subscribes to the wrong event. The IDs should be named so intent is clear.

The analytics setup subscribes with raw numbers. It uses 10 for the runner-ready message, 20 for share, 25 for delete and 60 for upload failure. The standalone email sharer also adds and removes its share observer with a literal 20. Nothing ties those two 20s together, so one file could change its value and break sharing with no error at all. I'm replacing the share ID with AppEvent.GAUGE_SHARE in both places: the add and the matching removeObserver in OnDestroy. The runner-ready ID becomes (int)Notifications.TestRunnerReady, which appears to be an enum and so needs the cast.

The named values must equal the old numbers, 20 and 10. Otherwise any subscriber still using a literal, or any poster I haven't updated, stops matching. The posting sites probably need to move to the same names, and I still need to check them. I'm leaving 25 and 60 as literals for now. A test should confirm that a share posted through the named ID still reaches both onShare and onShareResult.